When the app is unlocked again for an account that already has it, for example after a reinstall, it gets appended a second time to the user's product list and to each child's list. That duplicate is then saved to the server. Unlocking should leave exactly one entry per app.

Right now the unlock path in AccountManager first checks that getKeychainStatus() returns TokenOK. It then calls Add(GameManager.app) on accountUser.products and on every child's products, with no check at all. So each repeated unlock grows the lists, and updateAccountUserToNorvovelServer pushes the duplicates to the server. I'll make each add conditional on the list having no product with the same typeString. Comparing by typeString, rather than using Contains, matters because the products loaded from the server are probably separate instances from GameManager.app, so reference or default equality would likely never match. I'm leaving the version field out of the comparison, since the same app at another version should still count as already present.

The child loop needs the same guard, applied to each child on its own. Otherwise a child that lacks the app would miss it, or one that has it would get a second copy. setUserToy and the server update still run on every call. The C8 test should unlock twice in a row and expect the same saved line after both runs, "2 products [VOCA, DIXD]". It should also assert that Emma's products are exactly ["DIXD"].